The filter-building calls on the shared MarkupBuilder.BlankMarkerOne instance use different method names from one control to the next. We want the lookup and extra filters in RecordGridPanel to call the same builder methods as the other grid and list controls. Behaviour should stay the same.

RecordGridPanel builds its where clause in two steps. First, when LookupValue() is non-null and not empty after the StringTable.GetText(-399803011) text is stripped, it calls BuildLookupFilter with ConnectionKey(), LookupTableName() and LookupValue(). Second, when ExtraFilter() is non-null, it calls BuildFilter with ConnectionKey(), ExtraFilter() and false. Each non-empty result is wrapped in the same opening and closing strings and appended. Other controls make these calls under other names, such as bpp, bpo and FindPattern. That makes the helpers hard to follow and easy to drift apart. They are being moved onto ExtractCondition for the three-argument value/lookup condition and ExtractValue for the filter-or-order expression, so I point this file at those two names.

I change only the method names and keep the arguments as they are, including the false flag. The empty-string checks and the wrapping strings stay the same, so the where clause does not change. I still need to confirm that BlankMarkerOne exposes ExtractCondition and ExtractValue with matching signatures, and that no other callers still use the old names. A test should check that the lookup and extra filters produce the same where clause as before. It should also check that an empty builder result still adds nothing.